Reading BCMS channel alarms from a Diris meter fails for channel 16. More generally, it fails for any channel whose alarm is the top bit of its 16-bit register. Lower channels read correctly, but these channels give a failed read instead of the alarm state. An alarm on those channels is never reported.

Every channel's alarm bit, including the top one, should read like the others. A set bit should come back as an active alarm. There should also be a regression test that drives a Modbus TCP meter with that top bit set and checks the result.

The alarm decoder finds the register for a channel as (cn - 1) / 16. It builds the bit mask with Convert.ToInt16(Math.Pow(2, (cn - 1) % 16)). For channel 16 the exponent is 15, so the value is 32768. That is one past the largest Int16, so Convert.ToInt16 throws an overflow instead of producing the mask. The same exponent recurs every 16 channels, so each register's top channel is affected. The read then probably comes back unsuccessful. The mask is already stored in an int, so the Int16 narrowing adds nothing.

I'll change the conversion to Convert.ToInt32, which holds 32768 without trouble. A shift such as 1 << ((cn - 1) % 16) would be tidier. Still, keeping the existing expression and only widening the conversion is the smallest change. It leaves the decoding of every other channel exactly as it is. Whether ValueAsRegisters holds signed or unsigned values still needs a look. My inference is that the AND-and-compare works either way: a signed 0x8000 sign-extends to an int that still has bit 15 set, so masking with 0x8000 yields 0x8000.

For the test, I need a meter that knows which alarms it can report. The test's AddMeter helper therefore gets an optional DeviceAlarmsAvailable argument, which it passes on to PluginDevices.Add. I need to confirm that this overload accepts alarm definitions. The test puts 0x8000 in holding register 300 and defines one alarm, CHANNEL_ALARM_1 with device alarm ID 1. It adds an IChannelBasicAlarms service on BCMSValueChannelAlarms at start address 300, length 15, then force-reads channel 16. It should establish that the read succeeds, which is the overflow case. It should also check that exactly one alarm comes back, with the expected ID and an active status, so the mask is shown to select the right bit.